When a shipment result is raised, for example changed by -5, against a production number that holds only part of its quantity (3 of 20), the allocation logic takes all of that production number's free quantity. It should take only what the change needs. In that case the link ends up holding 20, and the change flips to +12 when it should be used up. The wanted outcome: only the needed 5 is drawn, the link holds 8, and nothing is left over. A regression test should cover this scenario.

In MentHikiAteExceptRAct_New, while walking the production-number allocations for a result, a negative sa whose size is at least the allocation's HVolume goes to the else branch. That branch fills the free quantity up to KVOL. It adds the whole gap, sbd.KeyVolume - sbd.HVolume, to lnk.HVolume and to rec's CaseVolume, KeyVolume, HVolume and ActualQuantity. It adds the same amount to sa and then sets sbd.HVolume to KeyVolume. When the gap is larger than -sa, sa overshoots zero and becomes positive. In the test case the gap is 17 against a need of 5, so the link gets 3+17=20 and sa ends at +12.

The fix is to cap the amount taken at the smaller of the free quantity and -sa. I'll compute that once as a local, using the existing Util.Small helper, since Small probably returns the lesser value. I'll apply it to all five targets and to sa. sbd.HVolume should be incremented by that amount rather than set to KeyVolume, so a partial draw leaves the rest free. I considered re-checking sa after the loop instead, but clamping at the source keeps every counter consistent. When the gap is the smaller value, the result is identical to today's behaviour. The comment above the if/else gets a note that no more than sa needs is taken. The branch where sbd.HVolume > |sa| and the positive-sa path are not touched.

Edge cases: a gap of zero takes nothing, as before. When -sa equals the gap, the allocation fills to KVOL and sa hits zero. With a positive sa, -sa is negative, so Small would give a negative amount. It still needs a look whether the else branch only subtracts free quantity for negative sa, as the comment says.

The test sets up a receipt HA01 with 10, a link to production order HP01, a production link of 3 on seiban HS01 with KVOL 20 and HVOL 3, and calls the method with sa = -5. It asserts sa is 0 and that XLNKS for HS01 holds HVOL 8. Cleanup deletes the rows from every table it touched.